The ink device base class declares abstract HandleDown, HandleMove, HandleUp and HandleCancel taking an InkCanvas and TouchEventArgs. This ties every ink device to WPF touch handling and the Controls canvas. The base should stay a plain state holder, with touch handling only on the device that needs it.

Today the abstract base carries four internal abstract handlers. Its file pulls in System.Windows.Input and InputFramework.MultiUserControls.Controls only so those signatures compile. This device overrides all four: HandleDown sets PrimaryInkCanvas and IsDown and forwards to _activeTool.OnDown. HandleMove acts only while IsDown is set. HandleUp finishes and then calls EndTemporaryActivation. HandleCancel clears IsDown and calls _activeTool.CancelAction. What I want to get rid of is the coupling to WPF touch types. The base keeps IsDown with its protected setter.

My plan is to delete the abstract declarations and the two unneeded usings from the base. Here I drop override and keep the bodies unchanged, so the handlers become ordinary internal methods. Any caller that dispatched through a base-typed reference will no longer compile. Those call sites probably need a cast to, or a typed reference of, this concrete device, and I still have to find them. Other subclasses that overrode these members must also drop override. Tests should check that the down, move, up and cancel sequence still sets IsDown and drives the active tool the same way. They should also check that a move without a prior down does nothing.